There are no tests for the multiplayer match itself on a cones track: the start, cone collection, timer, score and ranking messages, and the winner. The hosts menu and host creation are already tested, but a new match test needs to reach that same starting state.

In MultiplayerTests, OpenHosts and CreateHost are private static helpers. OpenHosts brings up the hosts menu from the main menu with the player name set. CreateHost presses create, sets the server name and the selected track, and leaves a registered server behind. A new test class for the match, probably named MultiplayerMatchTests, has to begin from a created host. Copying that setup would duplicate the prefs and menu presses, and the two copies would drift apart whenever the menu flow changes.

The smallest fix is to make both helpers internal static, so the new class can call MultiplayerTests.CreateHost() while their bodies stay as they are. I'm exposing OpenHosts as well, since CreateHost probably builds on it and other tests may need it. Those tests should pin down the ranking order after score updates, the cone count label, and the winner text once time runs out.